A new plant behaviour for an ultimate sunflower needs to trigger the game's own animation for newly produced sun. Today the managed Producer wrapper only exposes ProduceSun and SunBright. It has no way to reach the native coroutine that plays the sun-production animation. The mod code therefore cannot reuse the game's visual and has to fake it or skip it. The wanted outcome is that mod code can get that native coroutine from a Producer instance and hand it to the game's coroutine runner.

The Producer wrapper resolves its native method pointers in the static constructor by calling IL2CPP.GetIl2CppMethod against the class pointer. It then exposes thin invokers for them. ProduceSun and SunBright are both looked up as virtual. SunBright is dispatched through il2cpp_object_get_virtual_method, so overrides on subclasses are honoured, and it returns null when the native result is IntPtr.Zero. The native class has an AnimNewSunProduction method that returns System.Collections.IEnumerator, but nothing on the managed side resolves or calls it. The UltimateSunflower logic can't kick off that animation.

I'll resolve AnimNewSunProduction in the same static constructor, with no parameter types and the IEnumerator return type. I'll add a public method that invokes it on this and returns an Il2CppSystem.Collections.IEnumerator. I'm not treating it as virtual. I call the resolved MethodInfo directly instead of going through il2cpp_object_get_virtual_method, because the lookup passes false for isGeneric and names no override to dispatch to. A later look is needed to confirm that no subclass overrides it. If one does, direct invocation would bypass the override.

One edge case: unlike SunBright, I'm passing the result straight to Il2CppObjectPool.Get without the zero check. That should be fine for a coroutine the game always builds, but it is a difference worth remembering. If the name lookup fails, the static constructor is where it would surface, and every use of Producer would break. The caller is expected to pass the enumerator to Timing.instance.RunCoroutine, which is being wrapped alongside this. A test should confirm three things: the method pointer resolves to a non-zero value, calling the method on a live Producer returns a non-null enumerator, and running it through Timing doesn't raise an exception.